The harness that plays the engine's role only drives the sky script, so the wish popup cannot be exercised outside Unity. The popup's motto is also unreliable: a cookie list with Windows line endings leaves a carriage return on the motto, and blank lines can be picked as the motto. I want the harness to open and close the popup, printing each cookie's state and motto, with every motto a real non-empty line.

Right now the harness's Main builds the sky, sets its fields, then calls Update for 14 frames with a half-second delta and prints the position. Nothing constructs a WishPopup. The popup has several serialized fields: panelCookie0, panelCookie1, the runner, other-game and fingerprint buttons, and probably textMotto. Setting each of them by hand would be brittle. I'll add a NewWishPopup helper that reflects over the public and non-public instance fields and gives every field marked SerializeField a fresh instance of its own type, the way a scene would wire them. This only works if each field type has a parameterless constructor, so I need to check the GameObject and Text stubs. textMotto is read as a public member, so it probably has to carry the attribute too, or it stays null. While I'm in there I'll shorten the reflection calls with a static import of BindingFlags.

Main will then call Show and Hide four times and print whether panelCookie1 is active, along with the motto when it is. The motto fix belongs in WishPopup.ShowCookieText. It should split on "\r?\n" and drop empty entries before picking one, because a bare "\n" split leaves a carriage return on each line and turns a trailing newline into an empty entry. The empty-line log can stay. InternalDataManager's members become plain fields. A test should run the popup many times and pin down several things: the open state starts at ShowCookie and flips on each Show; panelCookie0 is always the opposite of panelCookie1; the three buttons are hidden while the popup is shown and visible again after Hide; and every opened motto exactly matches a line of Resources/cookieList.txt.